The speedometer test drives the train, checks the displayed speed in mph, and then only checks that a fully released throttle stops the train. Nobody checks that the slider's braking notches actually brake. The test should also show that the strongest brake notch slows a moving train.

Right now the test sets the FixedControlls slider to a driving value, asserts the speed is above 3 and that the Speed and Metric texts show the converted mph value, then sets the slider to 0 and waits up to 20 seconds for the speed to reach zero. Nothing in it covers the region between full stop and coasting. A regression there, such as the strongest brake notch acting like neutral or a weak throttle, would pass unnoticed.

Before releasing to 0, I set the slider to 0.19, wait 10 seconds and assert that TrainEngine.Instance.speed is below 4. The assertion message records my expectation: 0.19 is the strongest brake notch, and it must brake below the 4.75 m/s that a 0.19 throttle would hold. Setting 4 as the threshold leaves margin on both sides. After that the test still sets 0 and waits for a full stop, so the stop check stays the same. Whether 0.19 really maps to a brake notch depends on how the slider is set up, which I should confirm before relying on it.